The graph data buffer list wrapper in the .NET binding is a stub. Every member of it throws NotImplementedException with the message "filters-2": GraphDataBufferCount, GetIStGraphDataBuffer, IsSaveSupported and Save. The same is true of the related graph data filter, resizable list and SN measurement wrappers. As a result, callers can neither read the graphs a filter produces nor save them to a file. These members need to work by forwarding to the native library. Native GenTL errors should reach callers as the binding's usual managed exceptions.

Right now each member of this class throws NotImplementedException("filters-2"). The class already holds a native pointer, m_pIStGraphDataBufferList, so what is missing is the forwarding to it. I'll mark each member unsafe and call through the pointer. The count, the buffer at an index, the save-support check and Save each map onto a native method of matching shape. The file format enum is passed as an int. The String file name goes straight to the native Save, and I should still confirm how that call marshals it. A returned buffer pointer gets wrapped in a new CStGraphDataBuffer.

After each native call I add GC.KeepAlive(this), so the object cannot be finalized and its pointer freed while the call is still running. Two calls can fail on the native side: fetching a buffer, for example with an out-of-range index, and Save, for example with an unwritable path or an unsupported format. For those I catch StApi.GenTLException and rethrow it through Module1.ToManagedException, the same pattern the sibling wrappers are adopting. The count getter and IsSaveSupported I treat as non-throwing and call directly.

The sibling wrappers in the same effort call CheckStatus() before touching the pointer, and this class does not. I should check whether it has such a method, and whether its lifetime is owned by the filter that hands it out. The resizable list, the graph filter and the SN measurement filter are being filled in alongside this. Tests should cover three things. GraphDataBufferCount must match the number of buffers the filter produces. A bad index passed to GetIStGraphDataBuffer should surface as a managed exception. A CSV save followed by a load through the resizable list should reproduce the same buffer count.